Several jutsu timings in the ability code are written as bare multiplications such as 60 * 3, 60 * 10 and 60 * 3000. The catatonic-breakdown duration is readable only because of a trailing "3 days" comment. These numbers are hard to check at a glance and easy to get wrong when someone tweaks a jutsu. The durations should be written using the game's own named time units (seconds, days) so their intent is obvious. Gameplay behaviour must not change: every mote lifetime, pulse interval, strike delay and hediff duration should keep its current tick value.

Right now the Razor Wind mote gets expireInTick = 60 * 3. Its tick handler pulses through IsHashIntervalTick(60). A later strike fires when TicksGame - activatedTick equals 60 * 3, using equality, so it happens on a single tick only. The water dragon breathing hediff uses durationTicks = 60 * 10. The catatonic breakdown sets ticksToDisappear = 60 * 3000 with a comment calling that 3 days. All of these are magic numbers, and the link between them (the mote's lifetime is three pulse intervals) is visible only through comments.

The fix is to express each value in terms of the game's existing time constants. The 60-based ones become multiples of GenTicks.TicksPerRealSecond. The breakdown becomes GenDate.TicksPerDay * 3. That last one reads far better than 60 * 3000, and the comment can go because the expression now says what it means. I'm using the game's constants rather than adding a private constants class, because the engine already names these units and anyone modding RimWorld recognises them. I should confirm that TicksPerRealSecond is 60 and TicksPerDay is 60000. I believe they are, but this only stays behaviour-neutral if that holds. 60 * 3000 is 180000, which is three times 60000, so the breakdown matches if TicksPerDay is indeed 60000.

The equality check in the strike's tick needs the most care. Because it uses == rather than >=, any change to the computed value would silently move or remove the strike. As long as the constant evaluates to 60, the product is still 180, so the check hits the same tick. The mote's pulse count depends on the ratio of its lifetime to the hash interval. Both now come from the same constant, so they stay in step even if someone edits one side later. The existing comments mention 180 ticks and 60 ticks. I'll leave them for now, since those numbers stay correct. I'll also check the rest of the file for other bare 60 multiples I might have missed.

A test, or a quick in-game check, should pin down the resulting tick counts. That means a 180-tick mote lifetime and a 60-tick pulse interval. The strike should fire exactly 180 ticks after activation. The breathing hediff should last 600 ticks and the breakdown 180000 ticks. Those are the values the current literals produce.